The boss's spawn setup and phase schedules are hard to read. The enemy type pools for the bomb, straight, sine and invader spawns are bare numbers (7, 0, 1, 5), so nobody can tell which enemy each one means without looking it up. The phase stepping logic uses names like tt1, tt2 and t, which hide what the values are. I want this code to read clearly for whoever maintains the boss next: each spawn type named for what it is, and the stepping values named for their role. Behaviour must stay exactly the same, including which enemies spawn and on which steps.

The constructor builds four SpawnData blocks, bombData, enemyStraightData, enemySineData and enemyInvaderData. Each one sets TypePool to a one-element int array holding a magic number: 7, 0, 1 and 5. The field names and the colour pools give a hint of intent, but the numbers themselves don't. If the enemy type ordering ever shifts, these literals will quietly point at the wrong enemy. The project has an EnemyType enumeration with members Bomb, StraightDown, Sine and SpaceInvader. Before I rely on it I still need to check that those members really map to 7, 0, 1 and 5, or the swap changes what spawns.

I'll keep TypePool as an int array and cast each enum member to int at the point of use. Changing SpawnData's field type to the enum would be cleaner in principle. It would also spread into the spawner and into every other place that builds SpawnData, and this task is meant to stay inside the boss code. The cast gives a readable name with no change in behaviour or layout. LevelPool, LoadoutPool and ColorPool are indices of a different kind, so I'll leave them alone.

In PHASE1 and PHASE2, the stepping works from two values. One is the step the previous frame landed on: phaseT minus elapsedTime, taken modulo sequenceLength times rate, divided by rate, then rounded. The other is the same calculation for the current frame. When the two differ, the rounded current value is cast to int and drives a switch over step numbers. The comment above PHASE1 already explains that rounding makes a step fire on the frame its midpoint is crossed. The names tt1, tt2 and t say none of that. I'll rename them to previousStep, currentStep and step, which matches what the comment describes. The arithmetic, the comparison and the cast all stay the same.

The renamed step variable is also used inside case bodies. Steps 19 to 27 index Phase1_spawnPoints with step minus 19. Steps 30 to 37 use 20 plus (29 minus step) minus 1, so step 30 maps to index 18 and step 37 to index 11. Every one of these uses has to be renamed, and so does the comment that spells out that formula, so the prose matches the code. The PHASE2 switch uses the same pattern with a sequence length of 45, and I'll rename it the same way so both phases read alike. I should also check that no other local in these methods is already called step.

On edge cases, the rename keeps the double comparison and the rounding exactly as they are. That means behaviour at the wrap point of the modulo, and on frames where elapsedTime jumps past more than one step, does not change. I'm not trying to fix anything about skipped steps here. The goal is only readability, and mixing a logic change into a rename would make any regression harder to trace.

A test should show that each SpawnParameters built in the constructor still produces the same type values as before: 7 for bomb, 0 for straight, 1 for sine and 5 for invader. That pins down the enum mapping. For the schedule, driving phaseT across a full loop with a fixed elapsedTime and rate should produce the same spawn calls, with the same spawn point indices and on the same steps, as the current code. Steps 19, 27, 30 and 37 deserve a direct check because they exercise the index formulas.